The debug drawing helpers in DllDebugHelper are hard to read. Rectangle parameters and loop variables are named `l`, which looks like `1` or `I` and tells nothing about what they hold. The `RectString` list parameter of drawRectStringList is called `lineList`. The field that `setDebugBackGroundFileName` locks on is named `debugFileName`, which reads like a real file name rather than a lock. I want each of these to carry a name that says what it holds, so the helpers are easier to maintain and less likely to be misused. Drawing, saving and locking must behave exactly as they do today.

Across this helper class, the single letter `l` stands for almost everything. It is the `Rectangle` parameter of both `drawRectangle` overloads, the per-item variable in every loop that walks `rectList` and calls `g.DrawRectangle`, and the `POS` variable in the point-drawing loop. That loop then builds a small 4-by-4 `Rectangle r` around `l.X` and `l.Y`. In `drawRectStringList`, the list of `RectString` is called `lineList`, and each item's `.rect` is again pulled into `l`. The letter probably goes back to an earlier meaning of "line". It is misleading now, and visually it is easy to confuse with `1`.

This is purely a naming problem. Nothing is computed wrongly. So I am renaming only, with no logic touched. The `Rectangle` parameters of the two `drawRectangle` overloads become `rect`. Loop variables pulled from `rectList` become `r`, which is short and local. The `POS` item becomes `pos`, so that the existing `Rectangle r` built from it keeps its name and the two no longer share a letter. In `drawRectStringList`, the list parameter becomes `rectStringList` to match its element type, and the per-item local becomes `rect`. In that method, `r` is already taken by the `Random` instance, so `r` would not compile there. Pens, colours, coordinates, the `- 2` offsets, the `4, 4` size and the save paths all stay exactly as they are.

The static string that `setDebugBackGroundFileName` locks on is named `debugFileName`. That name suggests a path someone might read or assign, and assigning it would quietly change the lock object. I am renaming it `backGroundFileNameLock` so its only role is obvious. Its initial value stays `""`. Whether a lock should be a string at all is a separate question that deserves its own look, and this rename does not settle it.

Renaming local variables is invisible outside each method. Renaming parameters of public methods is not. C# callers that pass named arguments such as `l:` to `drawRectangle`, or `lineList:` to `drawRectStringList`, would stop compiling. I still need to search the rest of the solution for named-argument uses of these parameters. Any I find have to be updated at the same time. The `drawRectangle(string fileName, Rectangle rect, bool debug = false)` overload also has an optional argument, and callers that pass `debug:` by name are not affected. The same applies to the `fileName` argument of the other overload. I should also check that nothing outside this class refers to `debugFileName`. Since it is declared with no access modifier, it is probably private, which limits where such a reference could be.

Each new name must not shadow or collide with anything already in scope. `rect1` already exists in two of the methods, and `rect` is distinct from it. In the labelled-rectangle method, `r` is used for both `DrawRectangle` and `DrawString`, and both calls must point at the same variable. In the point loop, `pos.X` and `pos.Y` replace `l.X` and `l.Y` and nothing else changes.

Because behaviour is unchanged, the useful test is a regression check rather than a new assertion. Drawing a known set of rectangles, points and `RectString` items on a fixed bitmap, with a fixed seed for `drawRectStringList`, should give pixel-identical output before and after the rename. A clean build of the whole solution is the other check that matters, since it catches any caller that used the old parameter names.